The same "change only the alpha of a quad's tint, keep its colour" code is copied into the hero button dimming in TouchBuild, the build markers and the mine markers. Collapse it into one shared routine so all three behave identically and future fixes happen in one place.

Right now SetBtnsTintAlpha loops from index 1 over gr.s_heroBtnObjs. For each entry it casts to TouchBuild, reads obj.Tint and writes back a new Color with the same r, g and b. The alpha is 1 when show is true or i equals index, and 0.5 otherwise. BuildRef and MineRef each have their own private SetMarkerAlpha doing the same read-modify-write on marker. I'm turning BuildRef's version into a public static SetAlpha that takes a GUIQuadObj, so TouchBuild and MineRef can call it without holding an instance. A separate utility class would also work, but BuildRef already has the code and is the obvious owner.

For TouchBuild this is a pure refactor. The loop bounds, the condition and the 1f/0.5f values stay exactly as they are. The cast of gr.s_heroBtnObjs[i] to TouchBuild still happens inline. If an element were not a TouchBuild, it would still throw a NullReferenceException, just as it does now. A check worth running is that toggling show leaves each button's RGB untouched and sets only its alpha as before.